Forms built on the shared generic form context cannot react when their opening state is handed in; they only find out later when something reads CurrentState. Forms also lack a standard help text next to the title. Both are needed, for example by the reworked mail form.

Right now the explicit RawState setter on IFormContextWithState only casts the incoming object to TState and stores it in CurrentState. Nothing tells the subclass, so a form that wants to pick a tab or refresh its bindings from the state has to poll or rely on a later explicit call. I'll keep the setter's cast and assignment as they are and follow them with a protected virtual hook, OnStateChanged, which has an empty default body. That way existing contexts behave as before and only the ones that care override it. I'm hooking RawState rather than the public CurrentState auto-property because RawState is the path used when a form is opened with a state. Direct writes to CurrentState stay silent, which avoids re-entrancy if an override assigns CurrentState itself.

Alongside the hook I'll add a HelpText StringProperty next to TitleText on the base context. A test should check that setting RawState stores the cast state and calls the override exactly once, after the assignment.